When an avatar's line is stopped early, for example when a presentation silences all avatars, the speech player still runs that line's completion callback, synchronously inside the stop call, including when stopping happens during disable. Callers then cannot tell a finished line from an interrupted one. A stopped line should never report completion, and code waiting on a line should still stop waiting when the line is cut off.

Today `SpeakRoutine` stores its `onDone` in `_pendingDone`, and `StopSpeaking` takes that field, clears it, stops all coroutines, silences the `AudioSource`, sets `IsSpeaking` false and then invokes the saved callback. So caller code runs in the middle of a stop, and probably during `OnDisable` too. It can react as if the line ended normally, and that is a bad place to run arbitrary code. I want `onDone` to mean only that the line played to the end. The fix is to drop `_pendingDone` altogether. `StopAllCoroutines` already kills the routine before it reaches `onDone?.Invoke()`, so a stopped line simply never calls back. I prefer this to keeping the field and adding a "was stopped" flag to the callback, because that would still run caller code inside the stop and would widen every call site.

Callers that wait on the callback must change. The conversation coroutine loops on `done` alone, and it would hang forever once stopping no longer sets it. It has to also exit when `speech.IsSpeaking` goes false. That check is sound right after `Speak`, because `StartCoroutine` runs `SpeakRoutine` up to its first yield, and that sets `IsSpeaking` true. One edge case still needs a look: if another line starts on the same player right after a stop, the waiter would keep waiting through it. I also need to search for any other callers that rely on the callback after a stop. A test should pin down that a stopped line never invokes `onDone`, that a completed line invokes it exactly once, and that the conversation loop exits on stop.